The AR test for the first tap on the floor only checks two things: that the AR info panel opens and that the scene lands where the tap hits the floor. It says nothing about what the panel starts with or whether it does anything. A regression where the scene is placed at the wrong size, where the light changes on placement, or where typing a size into the panel has no effect would go unnoticed. The test should also pin the starting state and one real edit through the panel, so the panel's basic job stays covered.

Today the test starts the main stage and leaves AR if ARShowView is still open from an earlier test. It then clicks btnAR on HomePageView, runs five frames, and sends a pointer down on the camera feed at the screen centre. After two frames it asserts that ARInfoView is open and that spawnedObject sits at GetARRaycastPointForScreenPoint for the tap. Scale, light and the panel's input field are never checked.

I want the test to hold more. Before the tap I record the intensity of the Light under arRoot. That gives me a baseline, so I can assert the light is unchanged after placement instead of comparing against a guessed number. After placement I assert the scene's localScale is Vector3.one, which is full size. Then I get the ARInfoView component, set inputPreValue's text to "150" and invoke onEndEdit with "150", since that is the path a typed entry takes. I expect the scale to become Vector3.one * 1.5, which reads the value as a percentage. Exact Vector3 equality should hold for these values, but if the view computes the scale another way, float rounding could make the comparison fail. If that happens I'll switch to an approximate check. It still needs a look that the light lookup finds the light the panel actually drives.

The steps for getting into AR are worth pulling into a small static Enter helper next to Leave. That includes leaving first when ARShowView is left open. Other AR tests will probably want the same entry. The test still ends with Leave so the next test starts clean.